Several things go wrong on the serial-settings and clock-synchronize screens. Parity keeps stale text when only the stop-bit bit is set. The variable-25 refresh always leaves writes enabled, even when they were off before it ran. Synchronizing from the PC takes the year from the typed box. At second 59 it sends an invalid seconds digit, and it can mix readings from two different moments. A bad number in the text boxes leaves the Synchronize button and the reading timer disabled for good. The display should be correct, the clock words valid BCD, and the screen usable after an error.

Start with the parity read-back. Bit 0 shows Even and bit 4 shows Mark. None is shown only when the whole low byte is zero. Bit 1 is the stop-bit flag, so a register holding only bit 1 (value 2) has neither parity bit set and a non-zero low byte. The combo box then keeps whatever text it had before. None should depend only on the two parity bits, so I will test the mask 17 (bits 0 and 4) against zero. The stop-bit tests are already complete, and the order of Even then Mark stays as it is, so Mark still wins when both bits are set.

In the method that reads variable 25 and switches the Residential/Hotel group boxes, allowwrite is cleared while the controls are updated and then forced to true at the end. If a caller had writes disabled on purpose, this method quietly turns them back on. I will save the flag on entry and restore that saved value on exit instead of setting it to true.

The synchronize handler has three separate problems. First, it builds the minute/second word by reading DateTime.Now four times. Second, it adds one to the seconds units digit only. At second 59 that produces a units value of 10, which is not BCD, so the word ends in 0x5A instead of carrying. The separate reads can also straddle a second or minute boundary. Third, the year in the PC branch comes from TbSynchronizeYear.Text, which is wrong for a "use PC time" option and throws if that box is empty or invalid. My fix reads the time once, adds one second with a real carry, and splits that single value into nibbles. The year comes from DateTime.Now.Year. The Day/Hour block probably reads the clock on its own, and I need to check whether its values stay consistent around an hour rollover.

The manual branch has the same +1 on the units digit. I will build a TimeSpan from the typed minute and second plus one, so that 34:59 becomes 35:00 and gives 0x3500. TimeSpan normalizes its parts. That means 59:59 rolls to one hour and zero minutes, giving 0x0000, and an out-of-range typed minute is folded modulo 60 instead of producing bad nibbles. I consider that acceptable, but it is worth knowing. Bad text still makes Convert.ToInt16 throw.

That throw is the last problem. BtSynchronize and ReadingTimer are disabled at the top and re-enabled only at the very end, so any conversion failure leaves both off permanently. I will wrap the body in try/finally and re-enable both in the finally block. The exception itself still propagates as before. I am not adding input validation here, only making sure the screen recovers.

Tests should pin these values down. A parity register of 2 shows None, 1 shows Even, 16 shows Mark, and 17 shows Mark. The allowwrite flag is unchanged after the variable-25 refresh, whether it starts true or false. The PC time 12:37:05 gives 0x3706 and 12:37:59 gives 0x3800. A typed 34:59 gives 0x3500. The year word is built from the current year, not the text box. After a non-numeric entry, the button and the timer are both enabled again.